Two currency-string helpers in the StarChef namespace each carry their own copy of the same loop that finds the first and last digit in a store price string. One parses the numeric value and the other returns a cleaned-up display form. Keeping two copies in step is error-prone. I want a single shared piece of logic for this, with both helpers behaving exactly as they do today.

Right now both the price parser, which returns a double, and the string-returning helper scan the currency string character by character with char.IsDigit. Each records the index of the first digit it meets and keeps updating the index of the last one, with both starting at -1. The parser's loop reads the character into a local first, and the other tests inCurrencyString[i] directly, but the two do the same thing. Both callers then rely on first being negative to mean "no digits". In that case the parser returns 0.0 and the other returns the trimmed input. Nothing here is broken. The duplication is the problem, because a future change to how digits are detected could land in one place and not the other.

I'll pull the scan into a private static helper that reports both indices through out parameters. A tuple or small struct would also work, but two out ints keep the call sites close to the current local variables, so the code that follows them does not change. The helper must still return -1 for both values when there are no digits, since both callers check first < 0. The null and empty checks stay in the callers and run before the scan. Tests should pin down that prices like "$4.99", "4,99 €", "1.299,00 kr" and a digitless string give the same results from both helpers as they do today.